The shared "loading" dialog base class forces its own Cancel button and layout on every waiting form: a button docked at the bottom, a fixed 300×80 client size, a fixed-dialog border, centre-parent placement and no control box. Waiting dialogs should instead show only what each concrete form defines, with no built-in cancel behaviour imposed by the base.

Today the WaitingFormBase constructor creates a protected buttonCancel labelled "キャンセル", docks it at the bottom and sets ClientSize, FormBorderStyle, StartPosition and ControlBox. Its click handler calls ProxyObject.Cancel(ObjectNo) when a proxy is set, raises OnCancel and closes the form. Because the base constructor runs before any derived designer code, every subclass gets this button and these window settings, probably clashing with its own layout and offering a cancel path that each dialog may not want. I am taking the constructor, the button and buttonCancel_Click out entirely rather than hiding the button or making it optional, so the base becomes a plain holder for ProxyObject, ObjectNo and the OnCancel event, and the summary comment no longer promises cancellation.

Edge cases follow from that. OnCancel stays declared, but nothing in the base raises it any more, and a C# event cannot be raised from a derived class, so subscribers to it need a look. Any subclass that touches buttonCancel or overrides buttonCancel_Click will stop compiling and has to be found. Forms that relied on the inherited size, border or centring need their own settings. A test should check that a derived waiting form has no extra Cancel button and keeps its designer layout.